Choosing a hotfolder print directory is rejected whenever its path merely shares a text prefix with the party print upload folder. For example, an upload folder "C:\Prints" blocks "C:\PrintsHot". Only real overlaps should be refused: the same folder, or one nested inside the other.

Right now the validation compares partyprintSettingsModel.UploadFolder and request.HotfolderPrintDirectory as raw strings. It uses equality and Contains in both directions. Contains matches any substring, so sibling folders whose names start the same are flagged as overlapping, and a path that shows up anywhere inside the other string counts too. The intent is folder containment, so I'll normalize both paths. Path.TrimEndingDirectorySeparator drops a trailing slash, then I append exactly one Path.DirectorySeparatorChar. With that in place, an ordinal StartsWith check in each direction means "is the same folder or an ancestor". The appended separator is what keeps "C:\Prints\" from matching "C:\PrintsHot\". Once both strings are normalized, the equality check is redundant, but it costs nothing.

The comparison stays ordinal and case-sensitive, and it does not resolve relative paths, mixed separators or ".." segments. Those cases probably deserve a follow-up. I won't widen the scope here. Tests should check several cases: a prefix-sharing sibling is accepted, identical paths with and without a trailing separator are rejected, and nesting in either direction is rejected.